The settings tool sends AT commands to the module with a stray space after "AT". It sends "AT +VER?" when reading the firmware version and "AT +EXIT=1" or "AT +EXIT=2" when leaving command mode for transparent or directional mode. Other commands such as AT+SEND go out without the space. These commands should go out in the standard form as well, so the module accepts them, the version label fills and mode switches work.

Right now `findVersion` pauses monitoring, waits, and sends "AT +VER?". It puts the first line read into `uiLabel18` as the version and reads and drops a second line. In `ChangeMode`, transparent and directional both enter command mode with "+++" and then send "AT +EXIT=1" or "AT +EXIT=2". Each of these commands has a space between "AT" and "+", but AT+SEND is written without one. The module probably does not expect the space, so the version may come back as an error line and the exit may never take effect.

The fix is to drop the space in all three command strings and in the doc comments that quote them, so the comments keep matching what is sent. I am leaving the surrounding flow alone: the waits, the two Readline calls, `AppendTextWithScrollingSD` echoing the command, and `Readlines` afterwards. Any other hand-built command strings with the same spacing still need a grep across the project. The UI tests currently assert "→: AT +EXIT=1\n" and "→: AT +EXIT=2\n" in the log. They must expect the unspaced text, which pins down the command text echoed to the log for each mode. A version test would be worth checking too.